When a history request fails with an exception, the callback still gets a result marked as successful, carrying the exception message as the error text. Callers checking the status cannot tell a failure from success. Failed requests should report an error status.

In the namespace briribex.history there are two cases in a switch, each wrapping an asynchronous call in try/catch. In each catch block the code builds a Result with status ErrorCode.Success, stream_status StreamStatus.Last and error_msg set to ex.Message, then passes it to the callback. The stream is correctly closed and the message carried along, but the status says success. Any consumer that branches on status treats the failure as a valid final chunk and probably ignores error_msg. The fix is to set status to ErrorCode.GenericError in both catch blocks and leave stream_status and error_msg as they are.

I considered a more specific code per exception type, but a catch-all on Exception has no basis for telling causes apart, so a generic error is the honest choice. Both branches share the same copy-paste error, so I change both. Results built inside the try paths stay as they are. A test should force each path to throw and check that the callback receives GenericError, StreamStatus.Last and the exception's message.